When a new passenger point is picked in HoodScript, a point that is already an active passenger can be picked a second time. It then ends up in childPassengers twice. Only one re-roll happens, and that re-roll is not checked. Each new pick should always be a parking point that is not already in the list, so passenger tracking stays correct.

Today, when childPassengers is shorter than parkingPoints, the code draws a random index. If that point is already in childPassengers, it draws once more and adds whatever the second draw returns, without checking it. So a duplicate gets into the list and SetActive(true) is called again on an already active point. A duplicate also makes childPassengers.Count grow faster than the number of distinct points. That probably throws off the Count comparison that decides when to fall into the Clear branch. The fix is to keep re-drawing until the point is not contained, then do the Add and SetActive once, after the loop.

The loop always ends. This branch only runs when Count differs from parkingPoints.Count, and once duplicates can no longer get in, the list holds fewer distinct points than parkingPoints, so some point is free. The exception is existing duplicates. If a duplicate is already present, the list could still hold every point while its count differs, and the loop would never stop. I should confirm that nothing else adds duplicates. Picking from a precomputed list of free indices would avoid the retries, but the retry loop keeps the change small. A test should run many picks and assert that the entries are unique and the loop terminates.